An update merge whose merge result carries no conflict data currently does nothing. It returns early, and the workspace stays on its old changeset even though the source changeset is newer. Such a merge should still move the workspace to the source changeset, so that updating works when there is nothing to resolve.

In the update-merge command, after `ApplicableWorkspaceCommandsChecker.CheckCommand` runs, there is an early exit when `merges.ResultConflicts` is null. Its comment says that no conflict data means nothing to apply. That premise is wrong for an update merge. Even with nothing to apply, the workspace still has to be repointed to `srcCsetId`. The early return skips everything after it, including building the root mount point from `mergeSource.repInfo` and, probably, the step that records the new loaded changeset. I don't want to special-case the null path with a separate "just switch changeset" branch. Dropping the guard lets the normal flow run. The remaining code then has to tolerate a null `ResultConflicts`, and I still need to check that.

The test sets up two workspaces on the same repository. It checks in a change from the other workspace to create a head changeset. It then calls `PerformUpdateMerge` on the first workspace with source `head`, destination 1, and a fresh `MergeResult` whose conflicts are unset. The test should assert that `GetLoadedChangeset` returns `head`.